In the design report, the ionic strength row and the osmotic pressure row each carry one more empty trailing cell than they should. Their cells therefore do not match the report table's column layout, so the rows come out misaligned or the row may not be accepted at all. These two rows should have exactly the same number of cells as the other stream rows. This must hold whether osmotic pressure is shown in psi or in any other selected unit, so the report reads correctly.

Each of these rows is built by one call that lists values for the raw, feed and concentrate streams, using the clsImsdPoint entries in ROStreams. Each value is followed by an empty string. The list then ends with two more empty strings. The osmotic pressure row is built in two places. One branch is taken when refDesForm.lblCalcResultOsmoticPressUnit.Text is "psi" and uses Value(PressureUnits.psi). The other branch uses ValueInUnits with the label text. All three calls, ionic strength plus both osmotic pressure branches, end with the same pair of trailing blanks. That is one cell more than the table's layout allows, and it is probably what causes the misalignment.

The fix is to end each of the three calls with a single empty string. The stream values, their "#0.00" and "#0.0" formats, and the unit handling all stay as they are. I could instead make the row-building routine drop or tolerate extra cells. That would hide this kind of mismatch rather than correct the callers, so I prefer to fix the argument lists. Both osmotic pressure branches must get the same change. Otherwise the report's layout would differ depending on which unit the user picked. The other rows in this report probably follow the same pattern and still need a look, to confirm they already end with a single blank.

A test should generate the design report twice, once with osmotic pressure shown in psi and once in another unit. In both cases, the ionic strength and osmotic pressure rows should have the same cell count as the neighbouring rows. Each value should sit under the raw, feed and concentrate column it belongs to.